The long-edge correction step of the TSP colonies punishes the wrong edges. It is meant to cut the pheromone on the longest edges of the best tour, so that ants stop favouring needlessly long hops. It currently ranks the edges the wrong way round and hits the shortest edges, which are the good ones. The step should reduce the longest edge of the best path and leave the shortest untouched. This should hold in both TSP plugin colonies, and each should be covered by a test.

Each TSP colony's DestroyLongEdges first reads the deltas of the edges along the best path. It then sorts an index list with a simple double loop and swaps two entries when the condition holds. The comparison is `<`, so the order that comes out is ascending. The lowering is then applied from the front of the list, which means the shortest edges get cut first, the opposite of the step's intent. The same inverted comparison appears in the RAntsPluginTSP, RAntsTSPPlugin and RAntSystem.TSP colonies. I flip it to `>` in all three. That puts the longest edges at the front, and I leave the rest of each routine alone. I could reverse how the list is consumed afterwards, but the sort is the obvious single point to fix and it keeps the three copies alike.

For the test I build a 7-node cyclic path: edge 0-1 is clearly the longest at 10, and edge 2-3 the shortest at 1. I set every tau to 1 and install the path as the colony's best path. The cut may be probabilistic, so I call DestroyLongEdges with 0.01 in a loop, at most 100 times, until tau on 0-1 changes. Then I assert that 0-1 ends at 0.01, within 9 digits, and that 2-3 is still 1. A shared helper takes the colony, the graph and a delegate, and runs the check against both the older and the newer plugin colonies. The RAntSystem colony probably needs its own test, in the same shape, elsewhere.